Map_Lines looks up each stage's RectTransform with GetComponent on every frame, four times per Update, only to read its local position for the line endpoints. The lines should follow the two stages exactly as they do now, without those repeated lookups.

Today Update sets UILine.Points[0] and Points[1] from the localPosition x and y of stage1 and stage2, plus Offset on each axis. It reaches each position through GetComponent<RectTransform>(), so every frame does four component lookups. The result never changes between frames, so the lookups are wasted work. This matches a wider cleanup elsewhere that drops redundant .gameObject and .transform hops. I would rather hold the RectTransform references directly than cache them in Start. Caching adds fields and an ordering assumption, while typing stage1 and stage2 as RectTransform makes the reference explicit and costs nothing per frame.

The field declarations, which probably sit higher in this class, have to become RectTransform. Existing inspector assignments need a look, because a serialized reference of a different type may not carry over. The endpoint values should not change, since they still come from the same transform's localPosition. A test should pin down that each point equals its stage's local x and y plus Offset, and that SetVerticesDirty still runs every frame.